When a zombie kills the player, the camera simply stays where it was. The zombie kill should be framed cinematically, showing both the zombie and the player. After a rewind brings the player back, the camera should return to normal play.

Right now the zombie death path only turns the player toward the zombie with LookAtAnimated and calls Die(DeathType.Zombie). Nothing tells the camera about it. The camera controller already has a CinematicModule that can frame a target. It stays in cinematic mode until EndCinematicCamera is called, and it blocks drags while active. The simplest fix is to start a cinematic on the zombie's transform at the moment of death. The existing cinematic rule test probably already covers framing the zombie and player clear of walls. I look the controller up with FindObjectOfType and guard against null, so scenes or tests without a camera controller don't break.

The cinematic has to end when the player comes back. The revive path resets the turn flags and calls anim.Rebind(), so I end the cinematic there too. I only end it if the module exists and inCinematicMode is true, because most revives don't follow a zombie death. The level play test should assert that cinematic mode is on right after the zombie kill, and off shortly after a rewind restores the player.